The DatePicker writes broken script when its text options contain an apostrophe, such as a CurrentText of "It's now". Its min/max/default dates come out in the wrong shape when the server culture or the browser language uses a date separator other than "/". A browser that sends a language the server cannot resolve, such as "*", makes the page fail. Slider and ProgressBar fractions should always use a decimal point, and accordion headers should show "<A>" or "B & C" as text, not markup. Pages must render correct script whatever the culture or the user's input.

The DatePicker builds its options by string concatenation. Text options like PrevText, NextText, CurrentText, CloseText, ButtonText and AppendText go straight between single quotes, so an apostrophe ends the JavaScript literal early and the whole ready handler fails. Other controls already emit encoded text: the tooltip expects 'It\u0027s', which is the form HttpUtility.JavaScriptStringEncode produces. I'll use that same encoder for each DatePicker text option and not write my own escaping, so the output matches the rest of the library.

The dates have a different cause. The code chooses a pattern, "MM/dd/yyyy" by default or one mapped from DateFormat, and calls MinDate.Date.ToString(format). In a .NET custom format the "/" means the culture's date separator, not a literal slash. Under a culture like German the output becomes 01.31.2024, which no longer matches the dateFormat the widget is told to parse. Passing CultureInfo.InvariantCulture keeps the slash literal, and the pattern string still controls the field order. That is why I'm not switching cultures or escaping the slash in each pattern. Max and default dates need the same treatment as min.

The browser-language lookup calls CultureInfo.GetCultureInfo on the first UserLanguages entry. For a tag like "*" it throws CultureNotFoundException and the page errors. I'll catch only that exception and fall back to the current culture. The test should request Controls.aspx with "*" as the language, probably through the second argument to Pages.Get, and check that the nextText option still renders.

Slider and ProgressBar values are probably turned into strings with the current culture, so 2.5 would become "2,5" and break the options object literal. That code still needs a look. Whatever it does, numeric output should use invariant formatting. Accordion header text should be HTML-encoded before it goes into the anchor.

The tests have to pin each of these down. I need a page running under a culture with a comma decimal separator and a non-slash date separator. On it, a default-format picker should emit minDate '01/31/2024', and a dd/mm/yy picker should emit '31/01/2024'. The slider should give value 2.5, max 10.5 and min 0.5, and the progressbar 40.5. On the existing controls page, CurrentText "It's now" should appear as 'It\u0027s now'. The accordion headers should read &lt;A&gt; and "B &amp; C". The option order in the expected strings has to match the order the builder appends, with currentText between nextText and minDate.